When the campfire burns with some oxygen shortage, the heat it releases is backwards: the part that burns incompletely to carbon monoxide gives full heat, and the part that burns fully to carbon dioxide gives half. Complete combustion should release more heat, so fire temperatures follow the oxygen supply sensibly.

In this branch of the GouHuo burn step, the available reaction amount apower splits into realf, which becomes carbon monoxide (mass realf*0.028), and other = apower - realf, which becomes carbon dioxide (mass other*0.044). Both gases are added to the grid at _temperature. The energy call then credits Creliang per unit of realf and Creliang*0.5 per unit of other. The factors sit on the wrong terms: CO comes from incomplete burning and should yield less energy than CO2. That makes a fire with less oxygen heat up faster, which is the opposite of what should happen.

The fix is to swap the factors, so the call becomes AddEnegy(Creliang*0.5f*realf + Creliang*other). The gas masses stay as they are. At the extremes, realf of zero gives full Creliang for everything, and other of zero gives half. A test should fix apower and realf and check that the energy equals Creliang*(0.5*realf + other). It should also check that energy never drops as the CO2 share grows. The severe-shortage branch below (last > var/2) probably uses a similar formula, so it needs a look for the same inversion.